The avatar test in the UI test suite answers the image file dialog by walking its controls by hand, then waits fixed periods (1500 ms, 500 ms) and hopes the avatar picker is ready. The same dialog-answering code is copied into another test file. On a slow machine the picture may not be loaded when the test reads its size. If the dialog never comes, the test hangs. The tests should wait for the real state instead of guessing times, and should answer file dialogs the same way everywhere.

Today the avatar test registers an answer for the form titled "Select image". That answer walks the whole control tree through a local All helper, types the picture path into the drop-down ComboBox and clicks the Open button. The test then clicks pb_Avatar_Click, pumps a fixed 1500 ms, takes the single U_Icon and reads pb_User's width. After that it clicks again, pumps 500 ms and deletes. Nothing checks that the bitmap has actually been loaded, so the timing is fragile. A near-identical dialog answer with its own All helper sits in the settings import test.

My plan is to use a shared OpenFile helper, which the import test also calls with a follow-up Reply, and delete both All copies. In this file I'll grab the U_Icon right after the click and use PumpUntil to wait until its private myBmp field is non-null, because that marks the picture as loaded once the dialog is answered. I'll pump once more afterwards so layout settles before I read pb_User's width. The delete path needs the same treatment: re-fetch the icon, wait on myBmp, then click pb_delete_Click.

The risk is a dialog that never appears, so that PumpUntil waits for good. The harness now closes stray forms on timeout and names them in the TimeoutException. It also clears the idle handler so leftover answers can't catch the next test's dialogs. The test should still pin down that the wheel changes the picture size and that deleting removes Avatar(1) from disk.